The doctor minigame code is harder to read than it needs to be. There are redundant casts after instantiating patients and viruses, and a raycast-hit lambda parameter is misleadingly named `obj`. A foreach makes an extra local copy with a comment that no longer explains anything real. Temporaries are named `distance` when they hold squared distances. One-use booleans sit in front of simple conditions. I want this tidied so the intent reads directly, with gameplay behaviour exactly the same.

In the patient setup, `curPatient` and each virus are created with `Instantiate(...)` followed by an `as` cast to their behaviour type. When `curPatient` is itself typed as `DoctorPatientBehaviour`, the generic overload already returns that type, so the cast adds nothing. I need to confirm that `virusPrefab` is declared as `DoctorVirusBehaviour` before dropping that cast too; otherwise the assignment to `virus` won't compile. The raycast filter names its element `obj`, but it is a hit from `Physics2D.RaycastAll`, so `hit` says what it is. The comment about the previous patient stays, because it explains why the filter compares against `curPatient`.

The loop that discards positions near existing viruses copies the loop variable into a local before using it in a `Where` lambda. That guard against closure capture is unnecessary here. Modern C# gives each foreach iteration its own variable. Also, `ToList()` evaluates the query inside the same iteration, so the lambda never outlives it. I can iterate directly with `virus` and drop the comment.

In the other behaviours I'll rename `distance` to `sqrDistance` wherever it holds `sqrMagnitude`, because `APPEAR_DISTANCE_THRESHOLD` is compared against a squared value. I'll also inline the single-use booleans (`finishCheck`, `killCheck`, `canleTakeXray`) into their conditions or return.

None of this should change what happens at runtime. A regression check should confirm three things: setup still spawns the same number of viruses, each virus stays on the current patient and respects `betweenVirusDistanceMin` from the others, and clearing the last virus still moves the scene to RESULT.